The corpus preparation code uses local names that don't say what they hold, and some actively mislead. The target path of a merged-file rename is just "s". The map from chunk number to count is called "development". The list that keeps the ECCO vocabulary in file order is "vocab2". Readers have to trace each use to work out what these are, which slows review and invites mistakes when the code is edited. The names should describe their contents. The files produced, renamed and written must stay exactly as they are today.

There are three spots in CorpusPreparer. First, the loop over merged frequency files builds the destination path with reFindMergedFiles.Replace. That keeps the directory and swaps the file name for prefix, the captured year and "_freqs.txt". It stores the result in "s" and hands it to File.Move. Second, the counts loop reads each "-counts.txt" file and fills a Dictionary<string, string> keyed by the chunk number from group 2, with the count from group 1 as the value. It later orders the entries by int.Parse of the key and writes one "~name chunk" line per entry. Third, the ECCO vocabulary reader fills both a HashSet "vocab" for lookups and a List "vocab2", which exists only to keep the file's order for the final "_freqs.txt" output.

The trouble is purely one of meaning. "development" suggests something about the project, not a table of chunk counts. "vocab2" reads like a copy rather than an ordered list. "s" tells nothing at the point of the Move. The same naming cleanup is going on in neighbouring code, for example readers and leftOffHeaders/leftOffPositions in NgramIndexStream, and the regression terms in the statistics code. So I'll rename these to newPath, chunkCounts and orderedVocab and leave the logic untouched. I could also merge the HashSet and list into one ordered structure, but that would change behaviour for duplicate tokens in ECCO_freqs.txt: the list keeps duplicates and the set does not. That is beyond a clarity fix.

Nothing about control flow changes. File.Move still throws if the target exists. A repeated chunk number still makes Add throw. Chunk keys still sort numerically, so "9" still comes before "10". The output loop still walks the ordered vocabulary and checks totFreqs. I do need to rename every use of each variable: the File.Move argument, the Add calls, the OrderBy, and the foreach in the writer block. I also need to check that the new names don't collide with anything already in those scopes, which probably holds but still needs a look.

A useful test runs the preparation steps on a small sample corpus before and after the rename and compares the results byte for byte. It should check the renamed freqs files, the generated count lines in chunk order, and the ECCO-based "_freqs.txt" in vocabulary order.